The device readout page needs to build against the updated shared library and keep showing the same per-device values and total force. Where a device has no force or step label, updating it should simply be skipped rather than fail.

Today the refresh loop skips any index at or beyond `dataList.Count`. For the rest it reads `dataList.GetValueForDisplay(i)`. A negative value leaves both labels unchanged and is not added to the total. Under the library update, `GetValueForDisplay` probably takes a second argument, so I pass 0. I still need to confirm that 0 selects what the one-argument call returned, or the displayed values and `totalForce` would shift. The other pages are getting the same `Mathematics = CommonLib.Classes.Mathematics` alias, probably because `Mathematics` is now ambiguous. Adding it here keeps every page resolving to the same class.

Label writes need a null guard, and repeating `if (x != null)` at every call site invites misses. So I am adding one small static helper that sets the text only when the label exists. Its name matches the `Label` type, which I should check compiles cleanly in this class. A test should cover three things: a missing label causes no exception, negative values still leave labels and the total untouched, and the total text keeps its "F"+format and units.